The Test_WordAlert automation test no longer matches the automation library's flow API. Each expected-flow entry it registers in its constructor must now also state explicitly how the entry is treated, the way the other activity tests are being brought in line. The file also carries using directives it no longer needs. It should build cleanly and register the same five flow steps as before.

In the constructor, after `_automation.SetupAutomation(this, true)`, the test adds five entries to `_automation.Flow`: "1.0" through "5.0", each built with `string.Format("{0}{1}", n, ".0")`. Each call passes only the string. `Flow.Add` now probably expects a second boolean argument, and the sibling tests (Test_WhatsYourEvidence, Test_WordChop, Test_StopTheTimeBugs) are all being moved to the two-argument form with `false`. I'll do the same here so this test keeps its current meaning rather than opting into whatever `true` enables. The state numbers and their order stay exactly as they are.

While I'm in the file, I'll drop the using directives for ValneRex.Content, Input, Logging, Services and Sound, and for Lanvania.Shared.Terminals. I'm keeping Framework, Manager, Primitives and Sprites, and the `ILogger` alias that pins `ValneRex.Framework.ILogger`. I still need to check that nothing in the rest of the class relies on the namespaces I'm removing. The compiler will catch that anyway. A run of the test should show the same five-step flow verified in the same order as before.